Two folder-path helpers in the orders engine assign the combined %APPDATA% path to a local `taskFolder` and then return that local on the next line. The extra variable adds nothing. Tidy both helpers so each returns the combined path directly, with the same paths and the same behaviour.

Two helpers end the same way. One sits just before `GetTasksFolder(string mtFolderPath, TradingPlatform platform)`; the other is that method. Both build the path with `Path.Combine(Path.Combine(appDataFolder, app), terminalId)`, store it in `taskFolder`, and return it. `appDataFolder`, `app` and `terminalId` are worked out earlier in each method. The local is never read again or touched between the assignment and the return, so it only adds noise. I'm returning the expression directly in both places.

I could also fold the two helpers together, since their tails are identical. I'm not doing that here, because how `app` and `terminalId` are derived above these lines still needs a look, and this tidy-up must not change behaviour. The comment about the copier add-on reading the same folder stays as it is. The result is the same string as before, so existing tests of the returned folder paths should still pass; no new test is needed.